When a whole order is finished for the kitchen display, package-dish children that carry both a detailNo and a thirdDetailNo are keyed by detailNo. The per-dish finish path keys them by thirdDetailNo, so the two paths do not merge. They should key these children the same way.

In the whole-order finish loop, each child of a package goods item (isPackageGoods == "1") gets a FinishOrderKdsDetail. Its key comes from detailNo when detailNo > 0, and from thirdDetailNo only otherwise. The existing comment says the per-dish finish path keys such children by thirdDetailNo. It also says the later merge only matches entries stored under the same key. So a child with both numbers ends up under two different keys depending on the path, and the merge fails to combine them.

My fix is to prefer thirdDetailNo whenever it is non-empty, and to fall back to the existing detailNo-or-third expression otherwise. Flipping the ternary alone would not cover a detailNo of 0 with an empty thirdDetailNo the way the current expression does, so I keep that expression and override it. Children with only a detailNo keep their current key. A test should put a package child with both numbers through both finish paths and check that the two entries land under one key and merge.